Pressing Delete in the employees grid can remove more rows from the grid than were deleted in the database. The current user's own row can vanish even though it was not deleted. Show Details can also fail when the grid has rows but none is selected. The grid should always match what was actually deleted, and Show Details should warn instead of failing.

In dgvEmployees_UserDeletingRow, a confirmed delete calls DeleteEmployees, which removes the rows it deletes from the grid itself. The handler then returns without setting e.Cancel. The grid goes on to remove the row it was deleting, so a row is removed twice or a different row disappears. DeleteEmployees refuses the current user's own row, but the grid would still drop it. Setting e.Cancel after a successful DeleteEmployees leaves the removal to DeleteEmployees alone. I prefer that to removing the grid's removal from DeleteEmployees, because DeleteEmployees probably deletes all selected rows at once, and the toolbar button probably relies on that too. The catch path already cancels. The other grid forms follow the same pattern and get the same fix.

tsBtnShowDetails_Click checks Rows.Count, but what follows needs a selected row. Checking SelectedRows.Count covers an empty grid and a grid with no selection. Tests should check three things. Deleting one or several rows leaves exactly the others. The user's own row survives. Show Details with rows but no selection shows the info message.